Many InteractiveCloth blocks have an `In()` entry that compares a Boolean against a local variable that is always true before doing their work. The extra step is clutter and hides the plain null check. The blocks should read cleanly and behave exactly as before.

Right now `In()` casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` and stores whether the cast gave a non-null cloth in `singleMaterial`. If there is no cloth, it fires "Error" and returns. After that it checks `singleMaterial == c`, where `c` is a local that is always true. That compares a bool to true, so it is the same as testing `singleMaterial` itself. I'll drop `c` and test `singleMaterial` directly. I could also drop the second `if`, since the early return means it always passes. I'm leaving it in to keep this cleanup small and the same shape across blocks.

Behaviour should stay the same. A missing cloth still goes to Error, and the unboxing casts of inputs such as `externalAccelerationIn` still throw as they do now. The same pattern repeats across the sibling blocks, so each gets the same edit. Tests should check that a null cloth fires Error and that a valid cloth runs the body.